The tests for the mirror cake module stop at the original step 3. They do not cover the copy of step 3, where flour is scooped onto a sieve and shaken into the bowl. They also do not cover step 5, where the batter is whisked. Both flows have timing and hand-off rules that are easy to break without anyone noticing.

The test scene also lets the Next button take taps from the start. In the real game it takes none until a step shows it, so a test could pass only because the scene is too permissive.

I want both steps pinned by tests, on a scene that behaves like the game.

The shared `Scene` helper builds the module from the "m/" assets and sets `mold[0]` to "3". It deactivates the module before building the step lines, so steps wake only once wired, as they would in a loaded scene. It does nothing to the Next button under "Canvas/ShopCanvas/Next", so that button's `Image` keeps whatever `raycastTarget` the built canvas gives it. I suspect the real scene ships it switched off, and a step enables it when it shows Next. If the test canvas leaves it on, `Next()` could succeed even when a step never offers the button. I turn `raycastTarget` off in the helper so every test starts that way. I do it once in the helper rather than in each test, because the condition belongs to the scene and not to any one step. I note it in the helper's comment. The existing tests that call `Next()` should still pass if the steps really do re-enable taps. I need to check that they do.

The first new test covers step 3 reached as a copy (`Enter("3", copy: true)`). The griddle starts at -8,1 with its component disabled, and the scoop starts at 8,-1. After 2.1 seconds I expect the intro to have brought the griddle to x ≈ 0.35 and the scoop to local x ≈ 3. Dragging the scoop to 0,2 should show `flourInScoop`. After 3.2 seconds the flour should have moved into the griddle and left the scoop. Tapping the griddle should then enable its `EllipseLinearAction`, start the `ShakeFlour` particles and show `flourInBowl`. About 4.1 seconds later the bowl flour's alpha should reach 1. Pressing Next should tick `Ing.flour1kg` and hand on to step 5, still as a copy.

The second test covers step 5 with `stepPath=5/`. It needs the manual spoon's begin and end events wired to `OnManualSpoonBegin` and `OnManualSpoonEnd`. The point of the step is that progress builds only while the whisk is held, so wiring both ends matters. After the intro, both spoons should sit at local x ≈ 2. Stirring Spoon2 for 9 seconds should show the progress bar up to Star2 and not Star3. It should also shift Spoon1 four units in x, hide the batter sprite, swap the bowl to "m/5/mixture3.png" and swap the whisk art to "m/5/blender1_1.png".

The edge case I most want to guard is idling. Five seconds with no stir must not light Star3. A timer that keeps running after release would otherwise slip through unnoticed. A further 8 seconds of stirring should light Star4 and reach "m/5/mixture7.png". This also checks that progress carries over across separate holds instead of resetting. Next then hands on to step 6, not as a copy.

To write these tests I need to know what the helpers actually do. `Stir` should drag in a loop for a given duration. `Url` should read the `DynamicAsset` path. `Wire` should connect the press events. `P` and `T` should read world and local positions. I need to check the tolerances against how the steps tween. Two decimal places seems right given the fixed run times.

Nothing else in the file needs to change beyond the helper line and the two facts. I leave the existing step tests as they are.